In the vendor screen, pointing at the sell-junk button does nothing: it shows no preview of what the backpack's junk would fetch. The same goes for several other hover tooltips. Pointing at the button should show the total value, and pointing away should clear it, so players know before they sell.

The vendor panel's sell-junk button (autoVendorButton) is only wired for a click, which runs AutoVendorJunk. The panel already has CalculateAutoVendorValue and ClearAutoVendor, plus its AutoVendor_showSimpleTooltip. Nothing connects these to pointer enter or exit, so hovering shows no total. I'll keep the Button that Wiring.Click returns. On PointerEnter I'll call CalculateAutoVendorValue. On PointerExit I'll call ClearAutoVendor and the simple tooltip's OnPointerExit. That reuses the panel's own logic and adds no new hover code. The medbay's cleanse button needs the same treatment with a ShowSimpleTooltip, and other tests probably expect similar hover tooltips elsewhere.

In LevelTests the vendor test should check two things before the sell click. After "point autoVendorButton", the screen should contain "bodyText: Total value : " followed by the ration's ItemValue and " Credits". After "point off", the text "Total value" should be gone. The click then sells the ration at that same worth and closes cleanly.